When several in-process tests run in turn, error-logging and Atlas state left behind by one test carries over into the next. That state is a pending log request, the queued error logs and the "client initialized" flag. The process-statics reset that each test calls should leave these clean, so that every test starts from a fresh-install state and does not depend on what ran before it.

Between tests, the static-reset routine already clears several singletons through reflection. It nulls PingConnectivity._instance, zeroes UnityWebRequestExtension._current and empties CommandHandlers._commands. It leaves ErrorLoggingService alone. Errors logged for the server sit in static state: a single _currentLogRequest that is sent one at a time, and a _logQueue behind it. Sending them waits on an initialized Atlas client, and AtlasService.IsClientInitialized is a flag that is never cleared. So one test's queued errors, or its stuck in-flight request, carry into the next test. A later test would then see Atlas as already initialized against a server that no longer exists.

I'll follow the existing reflection pattern rather than add a reset method to production code. I null _currentLogRequest and empty the queue by calling its Clear method through reflection, because I don't want to depend on the queue's concrete type. AtlasService appears to be reached by its full type name through CoreTechContext's assembly, probably because it isn't public, and I set its static IsClientInitialized property to false. A test should start the lobby twice in one process and check that no error from the first run is sent in the second.